In AddTimeHistory, the number for the modal analysis case is read once into a local variable before the case is created. The intent is that every new case takes the model's first free case number at the moment it is created. A number read in advance could become stale if another case is created first, so the modal case should ask for the free number right when it is created.

Right now AddTimeHistory reads robotAppl.Project.Structure.Cases.FreeNumber into nCaseNb and passes that local to CreateSimple for the "Analisi modale per esplosione" case, which is a dynamic modal case with positioning-load nature. For this one call, reading the value first or reading it inline gives the same number. The risk is the local itself. It holds a number that is only free until the next case is created, and the comment above it says each case takes the first free number. Reading FreeNumber directly in the CreateSimple call fits that rule and leaves no stale number to reuse.

I am dropping the local rather than refreshing it, because a variable that must be re-read before every use adds nothing. The rest of the method needs a look for any other reference to nCaseNb. If one exists the build will fail there, and that spot should read FreeNumber or the actual case number instead. A test should check that the modal case gets the first free number and that a later case does not collide with it.